When the grappling hook action in CAUUsarGarfio gives up the dramatic window, it keeps remembering that it holds it. A later cleanup path may then release the same window a second time. The action should forget the window as soon as it lets it go.

In two places CAUUsarGarfio checks m_bConVentanaDramatica and calls DejoDeUtilizarLaVentanaDramatica(m_iVentana) on the dramatic window manager. One is just before QuitaDelGancho and IniciaDesactivacion. The other is before QuitaDelGancho and then SubePorGancho. Neither place clears the flag afterwards. Any later code that tests m_bConVentanaDramatica, such as a deactivation or end routine, probably still thinks the window is held and releases it again. That could break the manager's count of who is using the window, or take the window from whoever owns it next. I still need to confirm which later paths read the flag.

The smallest fix is to set m_bConVentanaDramatica to false right after each release call. The flag then always matches whether the window is really held. I keep the flag rather than re-querying the manager, because the code already treats the flag as the record of ownership. A test should drive each branch and then the action's cleanup, and check that DejoDeUtilizarLaVentanaDramatica runs exactly once for m_iVentana.